The routing output stream has fallen out of step with the stream-connection event arguments and the devices service it depends on. Those now expose the connection as `StreamConnection` and the kind of update as `UpdatedPropertyType`, and `GetDevice` takes the filter before the entity id. Until the stream uses the new shapes, the routing view cannot track which listener streams an output stream feeds. The listener pairs must keep being added and removed as connections come and go, one pair per redundant listener, with only online Milan devices counted.

The connection-updated handler does four things. It ignores events whose talker entity is not this stream's `EntityId`. It ignores talker indexes that are neither the primary nor the redundant index. On an Added event it creates a listener pair, unless a pair already exists for the same listener entity whose stream covers that listener index. On a Removed event it looks up the matching pair and tears it down. It reads all of this from `e.Connection` and `e.Type`. `TryCreateRoutingListenerStreamPair` resolves the listener by calling `_devicesService.GetDevice(listenerEntityId, DevicesFilter.OnlineMilan)`. The event args and the service have probably been reshaped alongside other renames in this area, such as `ParentDevice` becoming `Device`, `HasIndex` becoming `ContainsIndex`, and clusters now raising plain `PropertyChanged`. So this file no longer matches what it consumes.

I want a pure adaptation. Every `e.Connection` read becomes `e.StreamConnection`, every `e.Type` comparison becomes `e.UpdatedPropertyType`, and the `GetDevice` call puts `DevicesFilter.OnlineMilan` first. I could add a local variable for the connection to shorten the lambdas. I'd rather keep the edit mechanical so that the logic plainly stays the same: the same talker and index guards, the duplicate check for redundant pairs, and the Removed path that clears every index. Capturing `wasConnected` before the guards also stays as it is.

The argument swap needs a careful look. If the entity id type and the filter type could ever convert into each other, or if an old overload still exists, a wrong order might compile quietly. I'll check the current `GetDevice` signatures to make sure the call binds to the filter-first overload. The Added/Removed branches compare against `StreamConnectionUpdatedType` members. If that enum gained other values, they still fall through and are ignored, which matches the current behaviour. I'll search the project for other subscribers still using the old property names.

Tests should pin down several things. An Added event for another talker, or for an index outside the primary and redundant ones, changes nothing. Two Added events for a redundant listener pair produce exactly one pair. A Removed event for either index of that listener removes the pair. A listener that is unknown or not online Milan produces no pair, because `GetDevice` returns null for it.